In the helper class that changes license plates and WMS line numbers on business items, four methods store the result of `IterateActionOverItemsLicencePlates` in a local `su1` that is never read. Their lambdas also call the working list of child lines `el`, which says nothing about what it holds. One of these lists is filtered to lines whose `ItemType` is "SU", and the name hides that too. I'd like these methods to read clearly without anyone having to trace the lambdas. Behaviour must stay exactly the same, because this code adjusts quantities and line numbers on documents.

Each of the four methods calls `IterateActionOverItemsLicencePlates` with the item, a plate list and a lambda. The lambda takes `stu.Childs[0].Properties`, turns it into a list and runs `ForEach` over it. Three of the lambdas take every property. The one that assigns `WMSLineNumSU` first keeps only entries whose `ItemType` equals "SU", ignoring case. In all four, the call's return value goes into `su1`, and nothing later in the method reads it. The unused variable suggests the result matters when it doesn't. The name `el` is just as vague, and it gives no hint that one list is filtered and the other three are not.

I'll call the method as a plain statement and drop `su1`, since no reader needs the result. I'll rename the three unfiltered lists to `itemLines`. I'll rename the filtered one to `suLines`, so the name says the list holds only SU rows and the pre-decrementing `--WMSLineNum` clearly applies to those rows alone. I'm not touching the shared iteration method, its signature or its return type. Other callers may use the result, and that is outside this cleanup. I also won't merge the four similar lambdas into one helper. Their bodies differ in real ways: reversing `SelectedQty`, detecting partial selection, matching a preferred `WMSLineNum`, and numbering SU lines. A shared abstraction would be a larger change than a naming fix.

Every edit stays inside a method body. The `SelectedQty` and `Quantity` arithmetic, the `hasPartial` flag, the `preferredWMSLineNum` handling, the `items` dictionaries and the `WMSLineNum` counter keep their current logic. I need to make sure the new names don't shadow anything in the enclosing scopes. In the method that takes `lpls`, the outer parameter is `bi` and the dictionary is `items`, so `itemLines` and `suLines` should not clash. The compiler will catch any clash anyway. Dropping `su1` should cause no error, because discarding a method's return value is legal in C#.

Since nothing functional changes, a test only needs to show the code still behaves as before. It should check three things. A reversal flips `SelectedQty` to `Quantity` minus its old value. The line-change method honours a preferred line number only under its existing condition. The SU numbering method gives only "SU"-typed lines the values -1, -2 and so on, in order, and leaves other lines unchanged. If existing tests cover these paths, they should pass unchanged, and that is the real check that this stays a rename.